Saving a page can wipe the file on disk. If anything goes wrong while the page text is being put together, the existing file is left empty or cut short. A failed save should leave the previous file contents untouched.

Right now the save path checks that `Path` exists and then opens it with `FileMode.Create`, which empties it immediately. Only after that does it wrap the stream in a UTF-8 `StreamWriter` and run the whole content assembly: the user-control ("ascx") branch, the per-view handling, and finally `sw.Write(contentHtml)`. Any exception in that assembly leaves the file already truncated, with only partial text in it. The cause is simply ordering: the destructive open happens before the content is known.

I'll keep the existing `sw.Write` calls and retype `sw` as a `TextWriter` backed by a `StringWriter`, so the text builds in memory. Only once that finishes do I open the file with `FileMode.Create` and write the buffered string through a UTF-8 `StreamWriter`. This is less churn than collecting the parts into a separate string.

Some things stay the same. Pages are still written as UTF-8, and a missing file is still never created.

The `sw != null` check becomes trivially true, which is harmless. A failure during the final write can still leave a partial file. Writing to a temp file and replacing the original would close that gap, but it is more than this needs.

I still need to check that the existing `finally` closes `fs`, since the new file writer isn't disposed on its own.

A test should make content building throw partway through and assert the file's bytes are unchanged. It should also confirm that a normal save still produces the same UTF-8 output.